The binary surface writer uses bare numbers for the size of the length header and the child-count field. It seeks past 12 bytes and subtracts 8 when computing the data size. A reader cannot tell what these numbers mean, and it is easy to change one without the other. The header sizes should be named and used consistently, and the file format must stay byte-for-byte the same.

Today the object writer records data_pos, then skips 12 bytes to reserve room for a header. It writes the face children (top, side, bottom, whichever are present, so 0 to 3), seeks back, and writes Length − Position − 8 as the data size. It then writes childCount and returns to the end of the stream. The leaf writer below it does the same back-patch with Length − data_pos − 8 but has no child count. The 8 is the width of the long size field, and the 12 is that plus the width of the child count, which is probably a 4-byte int. These are the same quantities written out three times as literals, so a change to one field's width would quietly corrupt every offset. I will name both widths as constants and express the skip as their sum and the subtraction as the size-field width. The other files in this cleanup replace their literals with named values in the same way.

The values must stay 8 and 4 so the layout does not move. If childCount is not an int, the constant has to match its real width. I am leaving the two back-patch forms, Position after the seek and data_pos, as they are, since they hold the same value. A test should write a surface with 0, 1 and 3 faces and check that the output matches the current bytes exactly, including each data_size value.